On the current-location page, the busy indicator can keep spinning forever. If a search result is picked and no location comes back for it, nothing turns the indicator off. A second code path has the same gap when its condition is not met. The indicator should stop whenever no location update follows, so the page doesn't look stuck.

When a search result is selected, the handler calls StartActivity, casts the item to PlaceModel and awaits GetPlaceService().GetLocation(place.ID). Only a non-null location leads to SetSelectedLocation and UpdateFromSelectedLocation. That path probably ends the activity further on, though I still need to confirm that. With a null result the method just returns, and the indicator keeps spinning, which the existing comment already admits. Further down, a branch waits 2000 ms on a task and then zooms via ZoomToSelectedOrLastLocation on the main thread. It has no else branch, so the same leak can happen there when the condition is false.

The smallest fix is an else branch in each place that calls StopActivity. I don't want a blanket stop at the end of each method. On the success path the update or the delayed zoom still has work pending, so stopping early would hide that the page is busy. I'll also rewrite the stale comment. A test should mock the place service to return null and check that the indicator ends up off. It should also check that a valid location still runs the normal update.